With the flip option enabled, ticking horizontal or vertical flip has no effect on the output when the app runs on libgdiplus; the image comes out unmirrored. Both flips should mirror the image as the checkboxes say, on every platform.

When GetCheckBox02 is checked, the current code flips the image with RotateNoneFlipX if GetCheckBox04 is checked and with RotateNoneFlipY if GetCheckBox03 is checked. Under libgdiplus those pure-flip modes leave this image copy untouched, so the output is never mirrored. I won't chase the cause inside libgdiplus. Instead I'll reach the same mirror through modes that do take effect: a quarter turn with a flip, Rotate90FlipY or Rotate90FlipX, followed by Rotate270FlipNone. The two turns add up to a full turn, so width and height come back unchanged and only the reflection remains. I'll add a comment so nobody "simplifies" this back. The earlier Select branch is untouched, and with both boxes ticked the two flips still apply one after the other.

A test should tick GetCheckBox02 and GetCheckBox04 and check that the colours on the left and right of the result are swapped: blue at (50,150) and red at (350,150). It should reset GetCheckBox02 in a Finally block so other tests are not affected. A matching vertical-flip test would probably be worth adding too.